Every time the touch sensor reports a finger coming near, touching or being released, the control replaces the pen it uses to draw the finger's position with a brand-new one. The old pens are never released, so GDI handles pile up for as long as the control runs. The position marker's colour still has to change with the sensor state. The pens the control owns should be released when the control is disposed.

Right now the proximity and touch state handlers assign penPosition = new Pen(...) with width 10 for each state change. The colours are an alpha-200 orange, red or silver. The previous Pen object is just dropped. Pens hold native GDI resources, and a sensor that toggles near and touch all the time will create many of them before finalization gets around to freeing them. The Dispose override releases ik and components but does not touch penCircle or penPosition.

A single pen that lives for the whole control is enough, so I'll set penPosition.Color in the handlers. I could instead dispose the old pen before creating the new one, but if a paint runs at the same moment it could be handed a pen that is already disposed. Setting the colour also keeps whatever width the pen was created with; I should check that its creation uses width 10. In Dispose I'll call penCircle.Dispose() and penPosition.Dispose() alongside the existing cleanup. That assumes both fields are always set when the control is built, which I still need to check. A test should toggle near and touch and confirm that penPosition stays the same object and its colour follows the state.